In the level detector control, adding a new stage looks up its band settings by a substring match on the stage name prefix. When one stage's prefix is contained in another's, the lookup can return the wrong band. The `PropertyChanged` handler then gets attached to that wrong band, so edits to the new stage's grid are not tracked correctly. Each newly added stage should be wired to its own band setting.

Right now, when no band setting exists for a stage, the code builds a `LevelDetectorGrid` with `stagePrefix: pluginName.ElementAt(0)`, adds it to `ContentBox.ViewModel.BandSettings`, and pushes a 0.0 into `Band`. It then looks the setting up again with `FirstOrDefault(x => x.StageNamePrefix.Contains(pluginName.ElementAt(0)))` and attaches `GridPropertyChanged`. `Contains` is a substring test. If an earlier entry's prefix contains the new prefix, for example a longer name that embeds a shorter one, `FirstOrDefault` returns that earlier entry. The handler then goes onto a grid that already has one, and the new grid stays unsubscribed. The same lookup appears in two places in the file, so both need the same fix.

I'm switching to an exact equality comparison on `StageNamePrefix`. That keeps the lookup shape the code already uses elsewhere and fixes the ambiguity. I considered subscribing to the `bandSetting` object just created, which would skip the lookup entirely. It would also diverge if duplicates with the same prefix already exist, and equality is the smaller change. A test should add two stages whose prefixes overlap as substrings, in either order. It should then check that changing a property on each new grid fires `GridPropertyChanged` for that grid.